When the test form is activated, the measurement can sometimes start twice, or the fields get cleared in the middle of setup. This happens when another activation arrives while the form is redrawing its labels before the measurement begins. A single activation should start exactly one measurement.

Right now the setup block calls MainForm.StartPruefSchleife, then calls Application.DoEvents so the label and visibility changes get drawn, and only after that sets form_in_aktion to true and calls MessungStart. The comment already says that any handler running during DoEvents still sees form_in_aktion as false. That is the bug. DoEvents pumps messages, and if an Activated event comes through at that point, the guard is still open. The handler then runs the setup block again, clears the fields and starts the measurement a second time.

The fix is to set form_in_aktion to true before DoEvents, still after StartPruefSchleife and still before MessungStart. Nested activations then skip setup but still run the code that follows it on every activation. I keep DoEvents because the repaint before measuring is still wanted. I'm only moving the flag, not dropping the pump. I'll fix both comments so they match the new order. A test should raise Activated while messages are pumped and check that MessungStart runs only once.